The attachment behaviours still subscribe and unsubscribe viewer and tree-view events by wrapping each handler in an explicit delegate constructor. This is noisy and inconsistent with ordinary C# style. The subscriptions should be written plainly, with exactly the same runtime behaviour.

Right now the tree-view behaviour hooks SelectedItemChanged in OnAttached and unhooks it in OnDetaching. Both times it builds a new RoutedPropertyChangedEventHandler<object> around treeViewSelectedItemChanged. The PDF viewer behaviour does the same for DocumentLoaded with new EventHandler(documentLoaded). Nothing is broken: removal still works because delegate equality compares the target and the method, not the delegate instance. The problem is only readability, and the type is repeated where the compiler already knows it.

I'll switch to method group conversion, which compiles to the same delegate creation. That means subscribe and unsubscribe behave exactly as before. The null check on AssociatedObject in the tree view's OnDetaching stays. So does the comment saying only the view-to-property direction is wired. Since both files use the same pattern, I'll change them together. No behaviour test is needed beyond the existing ones. A check that detaching stops the handler from firing would pin down that removal still matches.